A text line (a chart title, axis label or legend caption) keeps only one set of layout settings: rotation, horizontal and vertical alignment, shifts, locations and the margins above and below. When the same text line is shown under different layout types, those settings overwrite each other, so adjusting a label for one layout changes it in every other. Each layout type needs its own settings, and the styling code should read and write the settings of the text line's current layout. Otherwise labels end up rotated, aligned or spaced wrongly after a layout switch.

In the styling module, ApplyTextLineLayout sets Version, Rotation, LayoutType, HortAlign, VertAlign, ShiftH, ShiftV, LocationH, LocationV and AutoFlip on the TextLine structure, then picks MarginAbove and MarginBelow from SizeCode. Every layout field is written as a single scalar. The label-style routine reads HortAlign to choose a ContentAlignment and uses MarginAbove as the label Offset. The text-style routine reads Rotation for Orientation, HortAlign for the horizontal alignment and MarginAbove for the height passed to ToSizeL. The angle routine feeds Rotation into NScaleLabelAngle. All of them treat a text line as having one layout.

The trouble is that the structure is moving to layout fields that are held per layout slot and selected by the line's LayType. The reader in the serializer already fills the slot of t.LayType and allocates the arrays before parsing. The writer emits the slot of textLine.LayType. The plot layout math reads Rotation, MarginAbove and MarginBelow through .Label.LayType. This module still does scalar reads and writes, so it no longer agrees with that structure. It has to index every one of those nine fields with TextLine.LayType, or Input.LayType in the angle routine.

I index by LayType rather than by the LayoutType argument that ApplyTextLineLayout receives and stores. The two names look alike, but the serializer and the layout math both select the slot with LayType, and LayoutType stays a scalar that is written and read as its own field. Using the parameter would write a slot the rest of the code never reads. Version, AutoFlip, Text, Active and LayoutType stay scalar, so their lines need no change beyond what they already do.

There are edge cases. Indexing assumes the arrays exist and that LayType is in range. The reader allocates before filling, but ApplyTextLineLayout and the style routines may get a TextLine built some other way, so I still need to check that every creation path allocates first. Otherwise the first indexed write fails at run time where a scalar write used to succeed. The SizeCode rule also narrows. A code outside 0 to 7 now leaves only the current slot's margins as the caller had them, and the other slots are never touched by this routine at all. The HortAlign Select Case keeps its "any other value keeps the current alignment" fallback, now per slot.

Other code needs to follow. Any other place that reads these fields as scalars has to be switched to the indexed form. Any code that copies or clones a text line probably needs to copy all slots, not just one.

A test should set LayType to one slot, run ApplyTextLineLayout with a given SizeCode and alignments, and confirm that slot gets the expected rotation, alignment, shift, location and margin values while another slot keeps its earlier values. It should check that the label offset, text orientation, ToSizeL height and NScaleLabelAngle rotation come from the current slot's values after LayType changes. A serialize-then-parse round trip for a given LayType should bring back the same slot values. A SizeCode of 8 should leave the slot's margins unchanged.